In the navigation library's wizard, changes to some nested WizardStyle settings are lost or not shown. Setting the alignment of the interior page's header foreground image style (for example ImageAlign) leaves the header showing the image in its old place until something else repaints it. In the designer, a wizard whose style differs from the default only in the footer height, or in the header or banner foreground image style, is treated as unchanged, so the setting is never written to code and is lost on reload. Both should behave like every other style setting: repaint at once and be saved.

The new tests point at two gaps in how WizardStyle reports its nested sub-styles. The first is change notification. Setting HeaderForegroundImageStyle.ImageAlign on InteriorPageStyle probably raises nothing that reaches the wizard, so the header page never invalidates. The test pins this down on screen: a red square image is drawn at the left of the header near x=5, then after the alignment becomes TopRight it has to appear near the right edge. The second gap is serialization. The designer's serializer walks down the property path and calls ShouldSerializeValue at each level. If the WizardStyle, FooterStyle, InteriorPageStyle or ExteriorPageStyle level answers false because its "is it default" check ignores FooterStyle.Height or the foreground image styles, nothing under it gets written.

My guess is that these sub-objects were wired up unevenly. Some sub-styles probably forward their change events up the chain and are included in the default comparison, while the foreground image styles and the footer height were left out. I could make the wizard handle this itself, for example by subscribing to the image style, or by re-reading the properties whenever it paints. The cleaner fix is in the style classes. Each nested style should pass its change event up to its parent, and each parent's ShouldSerialize check should include every child, including Height and both foreground image styles. Then the designer and the painting code both rely on one source of truth. I still need to look at how the existing change events are named and chained, and make sure that replacing a whole sub-style object moves the subscription from the old object to the new one.

The serialization test has to check the whole path, starting from WizardStyle on a fresh NLWizard. First it should show that an untouched style is not serialized, so the fix can't simply return true every time. Then it should show that each path becomes serializable after a single change. The repaint test uses PumpUntil because painting happens asynchronously.